The resolver helper that finds which generic instance of a declaring type owns a member is named `ᑷ`. The interface it casts members to is named `ᄐ`. Neither name says what it does, so the codegen and completion call sites that rely on them are hard to read and review. I want these named for their purpose across the codebase, with no change in behaviour.

In this file the resolver helper is called in three places. Two are in the get_value paths: one for a CallExpression callee and one for an AssignmentExpression value. Both cast the second argument to `ᄐ` and `as`-cast the result to GenericInstance. The third is EmitInstanceCall, which passes the owner and MethodSymbol straight in. It then drops the instance when its GenInstType is not the method's DeclaringType. The helper returns the instance of the member's generic declaring type that the receiver is or implements. So I name it `GetDeclaringInstance`. The interface describes a member that has a type; the completion code reads its `.Type`. So `ITypedMember` fits.

This is a pure rename, so every call site has to move together. That includes the call-lowering code that skips the instance for extension methods, and the completion code that uses `base.GetDeclaringInstance` and casts to `CoreModel.ITypedMember`. The definitions of the method and interface probably need renaming too, and I still need to check for reflection or string-based lookups. I leave the nearby logic alone: the AdjustStack(2)/AdjustStack(-2) pair, the missing-method report, and the IsSameType check. No new test is really needed. The existing codegen and completion tests should build and pass unchanged, especially generic-instance method and field references and overload de-duplication in completion.